In Tools > Print Document Labels, the record date and time range should reach the document query as the text the user typed in the date and time boxes. The form should not turn it into its own date values first, and it should not refuse the request with "is not a date" or "is not a time" warnings. A start date typed alone should cover that whole day, through 11:59:59 PM. A start date, start time, end date and end time should bound the range exactly as entered. The database decides how to read those strings.

Today every branch of the query builder that filters on RecordDateTime sends its parameters through a private helper, RangeDate. The helper calls CDate on the date text and keeps only the date part. If a time was typed, it adds that time's TimeOfDay. With no time, it returns midnight for a range start, or the last second of the day for a range end. The validation routine also loops over the start and end date picker texts and the start and end time boxes. For any non-blank entry that fails IsDate, it adds a warning and clears bValid. So the form reads and judges the entries itself before the database sees them.

What is wanted is for the range to be passed as the text typed. The parameters become plain strings: the start is startDate & " " & startTime, and the end is endDate & " " & endTime. When no end date is given, the end is startDate & " 11:59:59 PM", which matches the existing comment that the range then runs to the end of the start date's day. This covers the DocNumber = ? branch with only a start date, the BETWEEN branch with a start date and a DocTo, and the branch with dates only and no document numbers. The parameter order must still follow the order of the ? marks, because OleDb binds by position. I am only changing the values, not the order of the AddWithValue calls.

I am choosing to drop RangeDate entirely rather than patch it. Its whole purpose is to produce a Date so that the database compares dates rather than text, and that is the step being removed. Leaving it unused would mislead a later reader. For the same reason the IsDate checks go too: they exist only to protect the CDate calls. Probably the database's own conversion of the string is what the rest of the program relies on, but I should look at how other forms pass RecordDateTime before assuming that.

The edge cases need care. With a start date and no start time, the start string ends in a trailing space, for example "12/1/2026 ". That should still read as midnight, but it is now up to the database. If a user types something that is not a date, the form no longer warns. The failure moves to the query, either as a provider error or as an empty result, and I should check what the user sees in that case. The existing "Enter a document number or record date range." warning stays. The final Else that shows "No documents found for the criteria selected." is unchanged.

Nothing else in this form should need to change for this. The page range checks after the removed loops stay as they are. getInstrumentLabel still returns Nothing under an override, and that is what lets a test count documents without a printer.

A test should drive the form the way a user does. Insert documents recorded at 9:00 AM and 3:00 PM on 12/1/2026 and at 9:00 AM on 12/2/2026. Check the override label, and type only the start date. Print should dismiss no dialogs and should report two documents. Then type a start time of 1:00 PM, an end date of 12/2/2026 and an end time of 8:00 AM. Print should find one document and end with "Complete". The status texts collected, "Printing labels for document 1 of 2...", "2 of 2..." and then "1 of 1...", pin both the whole-day default and the exact bounds.